The version-detection code casts to EnumSimXVersion on results that already have that type. Adding an int offset to an enum member gives back the enum, so the casts are only noise. Remove them in both places that map a product version to a member, and leave behaviour unchanged.

In C#, enum plus int already has the enum type. So EnumSimXVersion.SimX36 + (version.ProductMinorPart - 6) is an EnumSimXVersion without any cast, and the outer (EnumSimXVersion)(...) changes nothing. The same holds for EnumSimXVersion.SimulationX40 + version.ProductMinorPart. These casts make the lines harder to read and hint at a conversion that does not happen. The same pattern appears in the other detection routine, in the case 3 and case 4 branches working on versionInfo, so I'll fix both places together to keep them consistent.

Behaviour stays the same. The mapping still depends on the enum order described in the comments, and an out-of-range minor version still produces an undefined enum value, as it does today. A test should check that 3.6 gives SimX36, 3.7 gives SimX37, and 4.3 gives SimulationX43, so that any change to the enum order shows up.